Many instrument classes carry their own copy of the same two pieces of logic. One decides whether the instrument is needed, and whether it is ready or still waiting on an earlier treatment. The other slides the tray away, "same hide sequence as the drill". The seal material is one of them. Every copy has to be edited in step, and they can quietly drift apart. I want each instrument to state only its own conditions, with the shared behaviour written once and the game behaving exactly as it does now.

In this class, IsInstrumentNecessary works like this. If SealNecessityTeeth is non-empty, the state becomes AvaliableToWork. Otherwise, if CariesTeeth is non-empty, it becomes WaitingPreviousTreatment. Otherwise it becomes TreatmentEnd, unless the state is already NotAvaliableToWork. The method returns true for either of the first two states. SealProbe, Dandruff, SprayEnabler and Syringe each repeat this same cascade, the last three with different conditions. Each also repeats a HideInstrument body that clears _instumentIsShown, releases the anchor and refreshes it when ZoomedHorizontal. It then snaps the tray to EndPos and tweens it to StartPos over 1f with Ease.InBack. On completion it resets InstumentIsShown and deactivates the tray when zoomed.

I am moving both into BaseInstrument. The cascade becomes SetNecessity(needed, ready). For the seal material, needed is "seal teeth or caries teeth" and ready is "seal teeth". That keeps caries-only mouths in the waiting state. HideInstrument becomes a call to SlideTrayAway. I prefer a parameterised helper to making IsInstrumentNecessary non-virtual. Syringe first computes its own isSomethingToTreat, and instruments differ only in the two booleans. The NotAvaliableToWork guard must stay in the helper, so that a disabled instrument is never moved to TreatmentEnd.

The wider cleanup also moves the repeated TutorialSpeech and ShowHelper methods into the base class as SpeakTutorial and CallHelper. SealProbe's ShowHelper was public, so any outside callers probably need a look. A test should check the state and return value for three cases: seal teeth present, caries only, and neither, in that last case both from a normal state and from NotAvaliableToWork. It should also check that hiding still lands the tray at StartPos and deactivates it only when zoomed.